In compact mode, the form sets its height too short, so the bottom of the main content is clipped whenever the window has a system title bar and border. The form should size itself so that all primary content stays visible, whatever non-client chrome the window has.

In compact mode the code computes the desired height as the top of panel_Content, plus its vertical padding, plus the larger of the advanced-options link's bottom (with its margin) and tableLayout_Main's height, plus one scaled pixel. All of these are client-area measurements, but the result is used as a form height, which is also the basis for the minimum height. Form height includes the caption and borders, so on a window that keeps them the client area comes out short by exactly that non-client amount, and the content gets cut off.

I'll add the difference Height minus ClientSize.Height at the front of the sum. That gives the real non-client size for the current border style and DPI, and it is zero on borderless forms. I prefer this to SystemInformation constants, which assume a particular border style. A sibling form has the same minHeight calculation, so it needs the same fix. A test should confirm that in compact mode the resulting ClientSize.Height fits the content, with and without a caption.